When a drawing is checked out as it opens, the Project Explorer should afterwards treat it as checked out. Right-clicking that drawing in the explorer should offer check-in, so the user can return it without reopening the drawing or going through another route. Nothing currently guards this behaviour, and a quiet regression would leave users unable to check a drawing back in from the explorer. It needs a test that keeps it working.

Checking out a drawing through Commands.CheckOutDrawing starts the explorer's node refresh in the background. The explorer's context menu then decides what to enable in contextMenuStrip1_Opening, based on the focused node. The path I care about is a drawing that is registered in the project's Drawings folder (via ScanforAndAddDrawings and RemoveMissingDrawings), then checked out. Its node should then enable the check-in entry. In the explorer that entry is the field openWordDocumentToolStripMenuItem. The name is unclear for what it does, but that is the item whose Enabled state I need to check.

I am not changing production code, only adding a test that pins this down. The background refresh would make a test racy, so I call explorer.RefreshNodes(false) directly rather than waiting on it. That way the tree reflects the checked-out state before I inspect it. The drawing node can sit at any depth under DrawingsNode, so I walk the tree recursively. I pick the first node whose Tag is a CommandInfo with Drawings as its ExtraInfo, and make it the FocusedNode of tlvProjects. Then I invoke contextMenuStrip1_Opening with a null sender and a fresh CancelEventArgs, as a right-click would.

The test should first confirm that FindDrawingsItem locates the drawing, so a failure there is not mistaken for a menu problem. It should then assert only that the check-in item is enabled, and dispose the drawing form at the end. It follows the style of its neighbours: NewProject, ProjectDrawing, and reflection helpers Field and Call for the private members.